When a hotpixel file name is passed to the camera driver, the name may arrive with garbage after it or be read past its end, so loading or saving the hotpixel list can use the wrong file. The name should reach the driver properly terminated in both places where hotpixel files are handled.

In both hotpixel file routines, strFile is turned into a char array with ToCharArray. The initial new char[255] is thrown away right away. When the name is non-empty, the code pins the first element inside an unsafe block and passes that pointer to the driver. ToCharArray returns exactly the string's characters with no terminating zero, so a driver that expects a C-style string probably reads until it happens to hit a zero in memory. The simplest fix is to grow the array by one element with Array.Resize. The new slot defaults to '\0', which gives the buffer a terminator without any other change to how the pointer is built or passed.

The empty-name rule stays the same: a zero-length strFile still sends a null buffer. The old comments claimed this was needed because indexing an empty array throws. After the resize the array always has at least one element, so that reason no longer holds, and I trim those comments to state only the behaviour. A null strFile still throws inside ToCharArray before any driver call. A test should check that a normal name reaches the driver with exactly its characters followed by a zero, and that an empty name still passes null, for both routines.